On Windows, the file URIs built for locally cached files still contain backslashes. Path.Combine produces those backslashes, and the code that should turn them into forward slashes never does. Both the primary local path and the fallback path need proper forward-slash file URIs, so that consumers resolve them consistently.

When either localFilePath or localFileFallbackPath exists, the method returns new Uri(FILE_PROTOCOL + path) with the path passed through Replace(Path.PathSeparator, '/'). Path.PathSeparator is the list separator used in variables like PATH (';' on Windows, ':' on Unix), not the directory separator. So on Windows the backslashes from Path.Combine pass through unchanged, and the existing comment admits as much. The fix is to replace Path.DirectorySeparatorChar in both branches and drop that comment.

On Unix, DirectorySeparatorChar is already '/', so the replace does nothing, which is fine. One edge case is paths that mix in Path.AltDirectorySeparatorChar; on Windows that is '/', so those are already correct. I should probably look for other places that build file URIs the same way. A test should pin down that a Windows-style combined path turns into a URI string with no backslashes, for both the primary branch and the fallback branch.